Code that works with the document's tool stack can only look at the top tool. It cannot tell whether a particular tool is already running lower down, for example under a nested tool. We need a way to ask whether a given tool is anywhere on the stack.

The stack code must also keep building now that the tools namespace has its own cursor types. Today the bare name `Cursors` no longer clearly means the Windows Forms cursors.

Today the tool stack lets callers push, pop and read the top tool, which returns null when the stack is empty. Nothing answers "is this tool on the stack at all?". Callers that need to know would have to pop tools or track this themselves. I'll add a small public membership check that passes straight through to the underlying `toolStack`. It compares tools the same way the collection does, which is probably by reference. An empty stack answers false. A test should push a tool, push a nested tool on top, and expect true for both. After popping the upper tool it should expect false for that tool, and false for a tool that was never pushed.

The file imports `Brivelin.CyCore.Tools`. `Tool` now uses a `Cursors.Cursor` type, so a `Cursors` name is reachable from there. That makes the bare `Cursors.Default` here ambiguous with `System.Windows.Forms.Cursors`. There are two places: one where no tool is active and the view form's cursor is reset, and one in pop, where the popped tool's view form gets the default cursor back. I'll fully qualify both rather than add a using alias. That keeps the intent obvious and matches how the printing tool now writes `System.Windows.Forms.Cursors.No`. The Serialization, Formatters and CmdStack usings look unused here, so I'll drop them. I still need to check that nothing in the file depends on them.